When a file that already sits in the media library's Files folder gets attached, the code keeps its bare name in a variable called "filePath". That name is misleading, because the value is a file name and not a path. It should be renamed so the naming tells readers what it holds.

In the branch where duplicateIfExists is false and the external file's directory equals mediaLibrary.Location.FilesPath, the code takes Path.GetFileName(externalFileName) and stores it in a local called filePath. It assigns that to mediaFile.Name and then compares mediaFile.Name with it. If they differ, it falls back to mediaLibrary.Location.AllocateFileName. The value is only ever a name with no directory, so calling it a path misleads anyone reading the comparison. They may think a full path is being checked against a name.

I am only renaming the local to fileName in its declaration and its two uses, so behavior does not change. The variable is local to this block, so nothing else needs to change. A test of this branch would check that a file already in the Files folder keeps its name when the setter accepts it, and gets a newly allocated name when the setter changes it. That test should pass both before and after the rename.